MakeMarker copies its type parameter into a redundant local variable, markerType, and compares against that instead of the parameter. It is a small readability cleanup, in the same spirit as similar tidying elsewhere, such as Load.CopyLoad. The mapping from marker type to marker object must stay exactly the same.

Right now MakeMarker assigns type to a local markerType and then checks it against XPortMarker, XAirBaseMarker and XMissileSiteMarker, returning a new Port, AirBase or MissileSite. Any other type that isn't XLocationMarker returns null. The local adds nothing because it is never reassigned, so the comparisons can use type directly. A switch would also read well, but I'll keep the existing if chain so the change stays minimal and easy to review. The rest of the method, after the XLocationMarker check, doesn't need to change.

This is a pure rename of the operand, so behaviour has to stay identical. A test should confirm that each of the three handled types returns its matching class, that an unrelated type returns null, and that XLocationMarker still gets past the null guard. Nothing outside this method depends on the local, so no other code needs to change.